The ShowText method that sets the localized button labels wraps every ResourceManager.GetString call in a string cast and extra parentheses. GetString already returns a string, so the casts add noise and make a simple list of assignments harder to read. Clean them up without changing which resource keys are looked up or what text appears on screen.

ShowText takes the user's language and fills five player-caption fields (playButtonText, pauseButtonText, stopButtonText, ffButtonText, revButtonText). It also sets the Text of cmd_Share and cmd_Back. Every value comes from ResourceManager.GetString with a key such as "Play", "FlvStop" or "BackToList" and is wrapped in (string)(...). This ResourceManager is called with a key and a language string, so it is probably a project helper rather than the framework class. I still need to confirm that its GetString overload really returns string. If it does, the cast is a no-op and dropping it changes nothing at runtime.

I'm only removing the casts and parentheses. The keys, the language argument and the assignment order stay the same. A null result is assigned exactly as before, because casting null to string passes it through anyway. Other GetString call sites may have the same redundant casts, but I'm leaving them alone here. No behavioural test is needed: the build passing and the labels still showing their localized text is enough.